The app's startup sequence has no test coverage. On launch it should show the splash screen with its background image and then open the main window as the application's main form. If this wiring breaks, users get a blank splash or no main window, and nothing in the test suite would catch it.

The existing MainTests build frmMain directly through UI.Run and check sheet loading. They never go through the VB application framework that actually launches the program, so the splash and main-form setup that the generated My.MyProject application object performs is never exercised. That object is reachable only through a non-public static Application property on Reconciliation.My.MyProject, and its OnCreateSplashScreen and OnCreateMainForm are protected. So I'll use reflection and invoke them on the UI thread with UI.Run, because they create forms. Running the whole startup would block on the message loop, so calling the two hooks is the practical way to test it.

The test should check three things. SplashScreen is an frmSplashScreen. Its BackgroundImage is not null, which proves the image resource loads. ApplicationContext.MainForm is the same instance that UI.MyForm(Of frmMain) returns, because the default-instance form is probably what the framework assigns. The namespace string "Reconciliation" has to match the root namespace, so I'll need to check that.